When the queue constructor adds track-layer chunks, the loop can spin forever if the length or count targets are never reached. Queue building then hangs. It should always finish, stopping after a bounded number of attempts and logging an error when it gives up.

The track-adding loop in QueueConstructor is a `while (true)` that exits only when queueTracksIter reaches pQueueTargetCount, or when the pQueueTargetLength check trips. Each pass picks a random index into combinedTrackAvailability and walks an enumerator to that index. If a pass adds nothing, for example because the chosen entry can't contribute or the availability is exhausted, neither exit is ever met. The same happens if both targets are -1, which probably means unbounded. In any of those cases the loop hangs. I won't try to prove every pass makes progress, since that depends on data I don't control. Instead I'm adding a separate safetyIter counter that increments on every pass, whether or not a track was added. It breaks once it exceeds 1000 and logs "[Track]  Search Breakout:" with the counter through LogError, so the failure is visible. I'm keeping it separate from queueTracksIter because that one counts successful additions and feeds the count target.

A test should feed availability that never satisfies the targets. It should check that the constructor returns and that the error is logged. It should also check that normal targets still finish well under the cap. Whether a combinedTrackAvailability count of 0 can reach pRandom.Next still needs a separate look.